Under Mono, the xunit tests for the CFDI sealing library can't find the norvovo33.dll companion. The library builds that path by appending the name to the application base folder, and in the xunit test domain that folder lacks a trailing separator. The tests must run on Mono too.

The library code takes the domain's base folder and concatenates "norvovo33.dll" onto it, with no separator in between. On .NET that folder always ends with a separator, so the result is a valid path. In the AppDomain that xunit creates under Mono, the base ends without one, so the file name is glued onto the last folder name and the load fails. I'd rather not rewrite the production path building only for a test host quirk. Instead, the shared base class Muestra gets a static constructor that normalizes ApplicationBase before any test touches the library. It trims any trailing '/' from BaseDirectory and appends exactly one.

ApplicationBase has to be set on the domain's live setup object, not on a copy. So I use reflection to get the non-public SetupInformationNoCopy property. That ties the fix to Mono's internals, which is acceptable in test scaffolding. Because it is a static constructor, it runs once per AppDomain, before the first Muestra instance is built. The SelladoTests tests then confirm that the library actually loads.